The employee import stops entirely when a record's full forename-and-middle-names value is shorter than the forename alone, because reading the middle names throws. Separately, an employee with an empty NI letter is wrongly flagged as working in an investment zone. Both problems come from bad or sparse source data. Such records should import cleanly, with no middle names and no investment zone flag.

The middle names come from taking `ExportVariableValues[2]`, the forename-plus-middle-names string, and calling `Remove(0, commonEmployee.Forename.Length)` on it. When that string is shorter than the forename, `Remove` throws, and one bad record halts the whole import. I will add a length guard. If index 2 is longer than the forename, I strip the forename as before. Otherwise I use an empty string. When the two lengths are equal, `Remove` would already return an empty string, so an empty result is the same outcome. The existing `Trim` and the `buf.Length > 0` check then leave `Middlenames` unset. I prefer a conditional to a try/catch because the failure is predictable from the lengths alone. I will also update the comment so it describes the new behaviour rather than the crash.

The investment zone flag uses `"NEKD".Contains(NILetter)`. An empty string is a substring of anything, so an empty NI letter sets the flag to true. Guarding with `string.IsNullOrEmpty` fixes that. It probably also prevents an exception if the value can ever be null, since `Contains(null)` throws. Tests should cover these cases: a full-name value shorter than the forename imports with no middle names, and an equal-length value gives the same result. Normal middle names must still come through. For the NI letter, an empty value must give false, "K" must give true, and a letter outside the set must give false.